The User entity's merge logic, and its deserialization constructor, are harder to read than they should be. For every nullable field, MergeChanges first copies both sides into pairs of oddly named locals and then compares them. The constructor stores the deserialized object in a throwaway variable before casting it. The sibling entity in the same namespace is getting the same cleanup, so the two should end up alike. Rewrite these spots in the plain, idiomatic form. Merge results, modified flags and the update count must stay exactly the same.

Today MergeChanges in User walks its nullable fields: TimeZone, FailedPasswordAnswerAttemptCount, FailedPasswordAnswerAttemptWindowStart, FailedPasswordAttemptCount, FailedPasswordAttemptWindowStart, LastLoginDate, LastPasswordChangedDate, and probably more below. For each one it declares an int? or DateTime? local named like _TimeZone_LS for the current value and _TimeZone_RS for newdata's value. It compares the two with !=. If they differ, it assigns the new value, sets the matching Is...Modified flag and increments updatesProcessed. The locals do nothing except add two lines per field and names that make no sense to a reader.

The existing comment above this block already states the semantics I need to keep. Lifted nullable comparison treats null against a value as a difference and null against null as equal. Comparing the properties directly with != gives that same lifted operator on the same types, so writing TimeZone != newdata.TimeZone is identical in meaning. There is one subtlety. The old code read each property once into a local and still read newdata's getter again for the assignment, just as the new code reads the getters directly in the condition and then again for the assignment. That only matters if a getter has side effects or returns different values on repeated reads. Probably these are plain auto-style properties, but I should glance at their getters before relying on that.

I also considered keeping an explicit HasValue/GetValueOrDefault form, like the one the sibling entity's LastActivityDate and LastStatusChange setters currently use. That form spells out the same rule but is far noisier. The sibling file is being moved to plain != in both its setters and its merge method, so using != here keeps the two entities consistent. Explicit comparison calls would be another option, but they change nothing semantically and would be the only such calls in this code.

For DateTime? fields, the comparison is DateTime equality, which looks only at ticks and not Kind. The direct form keeps that behaviour, since it is the same operator. So a Local and a Utc value with equal ticks still count as unchanged. That may or may not be desirable, but it is not something this cleanup should alter. The comment about lifted comparisons still describes the code accurately, so it stays.

In the deserialization constructor, the blob is read into the stream and json.ReadObject(stream) is assigned to p before being cast with as User. I fold this into one expression assigned to from. A null or non-User result still gives null, just as before, so whatever follows handles it the same way. The MergeChanges ordering and the note about IsPersisted stay untouched.

A test should pin down the merge contract for at least one int? field and one DateTime? field. Null against null should leave the modified flag false and the count unchanged. Null against a value should set the flag and increment the count, and so should a value against null. Equal values should cause no update, and different values should update. For a DateTime? field, equal ticks with a different Kind should count as unchanged. A round-trip serialization test of a User should confirm the constructor still restores fields and IsPersisted as before.